The indirect expense form reads its GST cess and item-tax settings from the session state, while the other transaction forms take these options from the dashboard. It should follow the same dashboard settings, so that cess and item-tax controls behave the same on every transaction form.

In IndirectExpenseForm, three checks read AppContext.AppContext.SessionState. One decides whether an item's stored CessRate is copied into CessCombo. Two others decide whether CessCombo and ItemTaxCombo are enabled once GST is chosen. The item-tax check uses ItemTaxEnabled. The forms moving to the dashboard, such as PurchaseOrderForm and CreditNoteForm, read ItemTaxEditable for the same purpose. If this form stays on session state, it could disagree with those forms about when item tax can be edited. I switch all three checks to My.Forms.DashboardForm, using GstCessEnabled and ItemTaxEditable, so this form matches the others. I keep the rest of each condition unchanged. That includes the GST selection test and the DBNull guard on CessRate.

Two points still need a look. The first is whether anything else in this form reads SessionState. The second is that My.Forms.DashboardForm refers to the default instance. That is probably the running dashboard, but it is worth confirming.

A test should check these cases:
- With cess disabled, CessCombo stays off.
- With ItemTaxEditable false, ItemTaxCombo stays disabled for a GST bill.
- A null CessRate leaves the cess text untouched.